The movement, placement and scoring code is full of casts that do nothing: `(int)` wrapped around `ModelThread.GetGameSpeed()`, which already returns an int, and `(float)` on operands that are already floats or that sit next to a float anyway. They make long expressions harder to read. They also make it look as if the game-speed step could be fractional. Please remove the redundant casts across these classes so the arithmetic reads plainly. Every result must stay the same at every game speed: swim, turn, wobble, perch and landing timings, clump angles, unlock progress, view rates and observation penalties.

Today the swimming code in `AdvancedSpotMovementData` casts `ModelThread.GetGameSpeed()` to int at nearly every use. It changes `counter` in many states, scales `AddOffset` steps, rotates with `Quaternion.Euler`, eases bank angles through `Mathf.Pow(1.05f, …)`, and decays `swimTurnBlendMagnitude`. `FlyMovementData` assigns the same call straight into `int gs`, so the method already returns an int and the `(int)` is a no-op. The problem is readability, not a bug. Casting an int to int implies the value might be something else, and it pads expressions that are already hard to follow. The same holds for the many `(float)` casts in this file and the others.

My plan is to remove a cast only where the compiler would pick the same types and overloads without it. For the `(float)` removals I check each expression for a float operand, because that operand already promotes the integer side. In the wobble lines, `wobbleCounterX * 2 * Mathf.PI` is float before it reaches `WobblePeriod`. In `ViewRateManager`, `AquascapingSpec` and `UnlockableManager`, the remaining `(float)sum`, the `5f` and `(float)spec.unlockable.GetCost(model)` keep the division or multiplication in floating point. In `StayData`, `RandomRange(-1f, 1f)` is a float, so multiplying by `angleVariance` or `outOfSyncFrames` stays float. In `FlyMovementData`, dividing by `(float)spec.…AnimationLength` keeps the progress values fractional.

A broader rewrite is an option, for example caching the game speed in a local the way `FlyMovementData` does with `gs`. I am not doing that here. It would touch control flow in many switch branches. A cast-only cleanup is easy to review line by line and cannot change timing.

The risky spots are where both sides of a division could be ints after the cast goes. In `DoTurn`, `((float)counter) / period` becomes `counter / period`, and `animLength` loses its cast around `spec.fbxTurnAnimFrames * 2`. Both are only safe if `period` or `counter` is a float. The unchanged code already divides `counter / spec.speedingUpPeriod` and `counter / n` without casts and feeds them into `PulseSpeed` and `Mathf.Lerp`, which suggests the counter is floating point. I still need to confirm the declared types of `counter` and `period` before relying on that. If either is an int, those lines would silently truncate, so they must keep their casts.

Overload resolution needs a look too. In `ItemData`, `o.model.RandomRange(0, 360)` probably resolves to an int overload. Its result then converts implicitly to float in `Quaternion.Euler`, so behaviour does not change. In `StayData`, `RandomRange(1f, Parameters.values.clumpingFactor)` still binds to the float overload because of the `1f` literal. In `AnimalStats`, `Mathf.Clamp(daysUntilNextObservation, -5, 0)` stays the int clamp and is then multiplied by `BonusPerNotDay`, which I assume is a float. Other files not listed here probably carry the same pattern and should get the same treatment, with the same type check on every division.

Tests should pin down that the numbers do not move, using the examples already in the comments:
- View rate: 30 of 120 views gives 25.
- Aquascaping: the map "xx." scores 15, and no map scores 0.
- Observation penalty: −3 days gives −0.6, and −5 days or fewer stays at −1.
- Unlock progress: 150 points on a cost of 100 clamps to 1.
- Water wobble: counter 150 with period 600 reaches full amplitude.
- Turning: `DoTurn` interpolation, and the speeding-up and slowing-down fractions, still produce fractional values between 0 and 1 partway through a period at game speeds 1 and 2.